When the machine's culture uses a comma as the decimal separator, for example German, incoming sensor lines like "0.1 x 0.2 …" are parsed wrongly. The values come out wrong or are dropped, so the model and its arrows end up wrong. Parsing should work the same on every locale. A test should catch regressions.

The MessageHandler splits each incoming line and calls float.TryParse on each token, skipping the last one. That overload uses the current culture. Under de-DE, "." is a group separator, not a decimal point. So "0.1" probably parses as 1 instead of failing, and the sensor pose and arrows are silently wrong. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. I prefer that to forcing the thread culture at startup, because it keeps the parser correct no matter what else sets the culture. Any other culture-sensitive parsing or formatting still needs a look.

In the test LineTurnsModelAndMakesOneArrowPerVector, I set CurrentCulture to de-DE only while Give delivers the line. I then restore InvariantCulture before Engine.Frame and before the Scene string is compared. That way the expected output, which is formatted with dots, is not itself affected by the culture. The test then pins down that a dotted line still yields Sensor (0.1, 0.3, 0.2, 0.4) and the two arrows under a comma-decimal locale.